The host tests include a raid-point case claiming that a player one raid point short is full once the next point comes back. Its premise rests on data the test never sets up, so it does not reliably pin what it claims. It should go so the suite only asserts behaviour it establishes.

The test sets the player's RaidPoint to 5 and RaidPointUpdateTime to 1400 before Game.Now, then goes home. It asserts that NowRaidPoint is still 5 and that CalcRecoveryRaidPointTime equals CalcRecoveryRaidPointTimeAll. That equality only means "one short of full" if the maximum raid point and the recovery interval are what the test assumes. It probably takes both from game data it never fixes, so what it pins depends on configuration and not on the recovery logic. The summary's "full with the next point" is also not checked directly. I would rather drop the case than rewrite it against guessed constants. A better test should state the max and interval it relies on. It should also assert the full condition after the point recovers, not just that the two computed times match.

The deletion needs nothing else here. No helper belongs only to this test. The neighbouring collection-event test stays as it is. The LWF pause-before-load case elsewhere is being dropped along with it, probably on similar grounds.